When the updater moves installer data and an older installer executable already sits at the expected installer path, the copy fails. The outer handler catches the error before the old folder is deleted, so the migration stops partway. The newer installer should replace the stale file so the data move can complete.

TryCopyInstaller compares the executing assembly's location with expectedInstallerPath. If they differ, it calls File.Copy with no overwrite flag. That call throws whenever a file is already at the target, for example an installer left over from an earlier version. The doc comment says the outer handler catches the exception before the old folder is deleted, so the cleanup never happens. The caller ignores the bool, so the exception is the only thing that stops the migration. Passing true for overwrite lets the running installer replace the stale one. I could delete the target first, but that adds a window with no file there and gives nothing a single overwriting copy doesn't. The comparison is case-sensitive, so a path that differs only in letter case still triggers the copy. With overwrite on, that copy can still fail when the file system ignores letter case, since source and target are then the same file. I need to update the doc comment to match.

For the test, the existing MoveInstallerData test should pre-write an "older installer" file at ApplicationPathes.InstallerExpectedPath before calling MoveInstallerData. It should then confirm the move still completes and the old folder is cleaned up. It is probably also worth checking that the file at the expected path is the current installer and not the stub text.